When deleting a subtask from a task fails at the database, nothing tells the user. The row still disappears from the grid even though the records remain in the database, so the screen no longer matches what is stored. The user should see the database error, and the subtask should stay listed when the delete fails.

In the btnQuitar handler on the Tarea form, after the user confirms with Yes, the code first removes the row from a copy of dtSubTareas. It rebinds dgvSubtarea, calls reindexar_subtareas, and only then runs the two DELETEs on PasoSubTarea and SubTarea. The bare catch swallows any exception. So if a DELETE throws, the grid has already lost the row and the user gets no message. I'll move both DELETEs ahead of the in-memory removal, so a failure leaves dtSubTareas untouched. I'll also change the catch to show ex.Message with MessageBoxIcon.Hand. The same silent catch appears in the code-number lookup and in printing, and those get the same message box.

The test drops PasoSubTarea and selects row 0. It answers Ui.Si to the confirmation and Ui.Aceptar to the error. It checks that the second dialog's text contains "PasoSubTarea", that dtSubTareas still has 2 rows, and that SubTarea still has 2 records. That proves nothing was deleted or hidden.